The dialogue emulator test only checks that "Error: No dialogue for npc 9" appears somewhere in the debug output, so any other errors logged during the run go unnoticed. The test should confirm that this is the only error logged, while still covering the same dialogue outcomes.

Right now the test drives Apr09Dialogue through several Say calls and uses Assert.Contains on Debug.lines for the npc 9 message. That passes even if other error lines are logged in the same run. I want the assertion to pick out every line starting with 'E' and require exactly one, equal to that message. Single fails both when the error is missing and when there are extras, so it is stricter than Contains.

Tightening it means every call has to run cleanly. The call Say("5", 4, "10", "1") packs both inputs into one four-step run. I probably need to split it into Say("5", 4, "10") and a separate Say("5", 7, "1"), matching the longer run the English case already uses. I still need to check what the combined call logs. The expected array keeps the same "-" for that slot. The scene restart test is also being tightened to check that the RestartScene and CycleScenes components are gone after reload.